When someone joins a team lobby and then leaves, the host's lobby does not properly go back to the "host alone" state: Start should be disabled again and the share-the-url prompt restored. Later joiners must still appear correctly and be able to start the game.

The team test currently covers only a member arriving. With only the host present, Start is disabled and the screen shows "Share this url with your friends to create a team". Once carol joins, Start enables, the screen lists "player-0: bob" and "player-1: carol", and the prompt becomes "Click Start to start the game." Nothing checks what happens when a member disconnects. The lobby probably reacts only to joins, so a departed player can leave Start enabled and the prompt stale. I want the host's view to fall back to its single-player state once the last other member is gone.

To pin this down, the test first brings in a short-lived member, dave, inside a using block. It waits for Start to enable, then, after disposal, waits until join.disabled is true and the share text is back. Only then does carol join. Her entry should read "player-2: carol", not player-1. That implies a departed member's slot is not reused and numbering keeps counting up, probably by join order rather than by compacting the list. I need to confirm that this is how the lobby assigns player indexes. The team-name step that follows should keep working unchanged.